SISResults tracks its column types twice: once in a lookup table from column type to field index, and again in a separate list. The two can drift apart. The Columns property should report exactly the column types the results can look up, from one source.

Right now the SISResults constructor walks rs.Fields, converts each name with SISQuery.ColumnTypeFromString, and records it twice: the index goes into _htColTypeToIndex, and the type is appended to _columns. Columns returns _columns. This keeps two copies of the same information. If two fields map to the same column type, the list holds a duplicate while the table keeps only the last index. So Columns can list entries that don't match what lookups resolve to.

I'll drop _columns and have Columns return _htColTypeToIndex.Keys. Its declared type is already ICollection, so the signature stays the same. The loop body becomes a single assignment. The catch is that Hashtable keys come in no guaranteed order. Callers that relied on Columns following field order, or indexed it as an ArrayList, probably need checking. A test should confirm that Columns contains each distinct column type once and that each one resolves to the field index the table holds.